In the editor scene built in code, an object switch cannot be linked to the shapes it should act on. An edited text also has no confirm button, so its new text never sticks. Both are needed so that a level with a linked switch and edited text saves and loads back intact.

The scene builder in Scenes puts AddObjects, PointMarker and Draw_my on the camera, but nothing there links a selected switch to other selected shapes. SwitchJoint does that job: it sets o1 and o2, redraws the switch's line, and keeps each shape's SwSpine list current. It has to live on the camera next to the other editor behaviours, so I add it there. Building it into Draw_my would tangle it with drawing.

KeyboardTextGroup holds only the KeyboardText InputField, so a typed text has no way to be confirmed. I add an ImageButton named KeyboardTextEnter under that group and wire it to draw.enter_edit_text. This matches how KeyboardEnter is wired to keyboard.Enter in the group above. The button's name matters because scripts click it by name. A test should place two boxes, a text and an object switch, link the switch, and edit the text through KeyboardTextEnter. It should then check that the saved sw entry holds o1=1 and o2=2 and the text reads "Hello there". After reload, exactly two objects should show SwSpine=[1].